When a signed-in user lacks all of the required roles, the role check currently throws an exception instead of simply answering with a 403. The request should end there with a 403 status rather than going through exception handling, so a denied request stays a normal forbidden response.

Right now VerifyUserInAnyRole builds the user's role list from _Page.CurrentUser by splitting Roles on commas and trimming each entry. A null user or null Roles gives an empty string. If none of the requested roles is in that list, it throws an HttpException with 403 and "Access denied". That exception probably goes through the application's error handling and may show up as an error page or an unhandled-exception log entry instead of a plain forbidden response. I want to set _Page.Response.StatusCode to 403 and call _Page.Response.End(), so the page's own response stops right there.

In classic ASP.NET, Response.End usually works by raising a ThreadAbortException. Any caller that wraps this check in a broad catch could swallow it, so I need to check those call sites. The updated doc comment should say the request ends. A test should confirm that a user with no matching role, or no user at all, gets a 403 status and that nothing after the check runs. It should also confirm that a user with a matching role passes through untouched.